Uploading a file through the admin pages accepts any extension and saves it into the site's upload folder. Uploads should be limited to the kinds of files the site actually deals with: images, office documents, spreadsheets, text, archives and audio/video. Files the web server would run, such as .aspx, should never be saved.

Right now the upload routine on the material edit page takes the extension from the posted file name with Path.GetExtension. It builds a timestamped name from it and saves the file under ~/Upload/file/<path>/ without checking what kind of file it is. The helpers class in Commons.Helpers is the natural home for a shared rule, so other upload points can reuse it. A short list of accepted extensions is easier to reason about than a growing list of ones to reject. The list covers .jpg, .jpeg, .png, .gif, .bmp, .pdf, the Word, Excel and PowerPoint formats, .csv, .txt, .zip, .rar, .7z, .mp3 and .mp4. The check needs System.Linq for Contains and System for StringComparer.

The comparison must ignore case so ".PDF" or ".JPG" still pass. A name with no extension gives an empty string, which is not in the list, so it is refused. For a name like "a.aspx.jpg", only the last extension counts. When the extension is refused, the save routine returns an empty string, and the caller probably keeps the existing PathUrl. Other upload handlers probably need the same call and still need a look. A test should show that an .aspx upload is not saved and that an upper-case allowed extension is accepted.